Module-level imports of the GWString.GWStr helper class cause ambiguous or clashing names now that the project's modules are being split and merged. Helper calls should name their source explicitly so the files compile without that import. Printing and the settings-file comments must behave the same as before.

The Druck class reads the Comment1 and Comment2 entries from the settings file. It does this with CopyFromDelim on the line that FileLineStartsWith returns, split at "=". A non-empty value replaces the heading in KDat(0) or KDat(2), with ": " appended. The call relies on the file-level Imports GWString.GWStr. Other files are dropping that import at the same time; one already qualifies DirAppDir, CopyFromDelim and DirExtractPath, and another writes Strings.Right. Unqualified names from that import are probably colliding with other members, or their resolution has become unclear, now that ModMain is partial.

I will remove the import and fully qualify both CopyFromDelim calls. I won't add a Global alias or a project-wide import, because doing that would just bring the same collisions back. System.IO and System.Drawing.Printing stay imported. I still need to check the rest of this file for any other unqualified GWStr members. A test should confirm that a Comment1 or Comment2 value still replaces its heading with ": " appended, and that a missing or empty value leaves the heading unchanged.